The serializer methods on MyGameInfoSerializer are full of needless casts to object. The subtype guard in each Write method calls GetType through an object cast, and the dictionary merge in the Read paths compares the original and new dictionaries through object casts. These casts add noise, hide intent and make the many near-identical methods hard to scan and review. I want them gone across the serializer so the code reads the way a person would write it. Serialization behaviour, including the unexpected-subtype check and the dictionary reassignment rule, must stay exactly as it is.

Every Write method in this serializer, including those for VisualBossBuffConfig, TalentOrgInfo, NoviceReward, NoviceCondition, YuanCardRange and UnionPrayerInfo, starts with a guard. It casts obj to object, calls GetType, compares the result with typeof of the declared type, and calls ThrowUnexpectedSubtype with the same cast expression if they differ. In the YuanCardRange reader, the Params map is reassigned only when the dictionary read differs from the original one, and that comparison casts both sides to object. The same forms appear in the sibling partial files: the Write guards for WarBuffInfo, XiLianCost and YunLiangConfig, the ICollection Add calls that go through object, and the ToastBuffItem reader's null checks and NoteObject arguments.

None of these casts change meaning in the ordinary case. The classes are reference types, and GetType is the non-virtual method from object, so calling it directly dispatches the same way. Dictionary has no equality operator of its own, so comparing two Dictionary references with != is already a reference comparison, which is what the object casts spelled out. NoteObject takes object, so the new ToastBuffItem converts implicitly. The casts only make the generated-style code noisier and push a reviewer to stop and ask whether they matter. My plan is to drop the casts in place and keep every guard, branch and call in the same position.

An alternative would be to replace the guard with an "is" check or pattern match. I'm not doing that. "is" would accept subclasses, and the point of the guard is to reject any runtime type that is not exactly the declared type. Keeping GetType() != typeof(T) preserves the exact-type rule. I also won't fold the Params reassignment into an unconditional set. The "only assign when changed" rule avoids writing the property back when the existing instance was reused.

There are a few edge cases to check. If any of these model classes declares its own GetType with the new modifier, the object cast was what routed the call to the real runtime-type method. Removing it would silently change the guard, so I will check each type before touching its method. The sibling file's form, (object)obj.GetType() != typeof(X), currently compares Type instances by reference. Without the cast it uses Type's own inequality operator. For runtime types that gives the same answer, but it is a semantic shift I should be aware of. For the dictionaries, I need to confirm that no user-defined equality operator exists on the declared field types. Otherwise, dropping the cast would turn a reference check into a value check.

The same cleanup has to go through the other partial files of MyGameInfoSerializer so the codebase stays consistent, and the unshown ones probably contain the same patterns. For tests, I want to pin down three things. Writing an instance of a subclass of one of these types must still throw through ThrowUnexpectedSubtype. Round-tripping each message must produce identical bytes. Reading a map field into an object that already has a dictionary must keep that instance, while reading into an object with none must assign the new one.